Two local variable names in the inventory controller say nothing about what they hold. During startup, the first inventory slot is kept in a variable called only `obj`. In the pick-up animation setup, the position the item flies from is called `YesPos`, which is unclear. Anyone reading or debugging the pick-up flight has to work out what these hold. Please give them descriptive names. The behaviour must stay exactly the same.

In the startup code, the inventory panel looks up "Inventory/InvSlot1" and stores the result in a local named `obj`. It uses that only to compute `m_InvItemBox` through `Utils.GetCollideBox`. Later, the method that starts the fly-to-inventory animation reads `obj.transform.position` into `YesPos`. If `objProxy` is non-null, it overwrites `YesPos` with the proxy's position. It then places `invAnim` there and passes the same value to the `AnimateToInventory` constructor as the start point, next to `GetOpenSlotPosition( invId )` as the destination. The name `YesPos` is unclear. It also sits awkwardly beside the comment, which already calls this the scene or proxy position the item flies from. Reusing `obj` for the slot lookup collides in spirit with the pick-up method, where `obj` is the picked item.

I'll rename the slot lookup to `invSlot1` and the animation origin to `startPos`. These are purely local renames, so no signatures change. I only need to make sure every use inside each scope is updated: the proxy override, the `invAnim` placement and the constructor argument. Otherwise the build breaks, or worse, a stale name somewhere would pick up a different variable. I also need to check that neither new name shadows a field or another local in the enclosing methods. The argument order to `AnimateToInventory`, including the 2000.0f xOffset and `count`, stays untouched. No behavioural test is needed beyond confirming the project compiles and that the pick-up animation still starts from the proxy when one is given.